Converting between an object spawn's Up vector and its Angle vector gives the wrong direction. An object pointing straight up, Up (1,0,0), should come out with Angle (0,0,1), but the current conversion yields a result with Angle[0] of 0. Both directions of the conversion should agree with that convention and stay consistent with each other.

Right now there are two helpers. One derives angleVec by rotating upVec about the cross axis by -90 degrees. The other derives upVec by rotating angleVec by +90 degrees. Each builds its matrix with Matrix4.CreateFromAxisAngle and applies it with Vector3.TransformPosition. The two are inverses of each other, but both turn the wrong way. So a spawn whose Up is (1,0,0) gets an Angle on the opposite side from the one the editor convention expects. The sign is the cause, not the axis. Swapping the two angles, +90 for up to angle and -90 for angle to up, flips the result and keeps the pair inverse. I could instead negate the cross vector or negate the output, but that would also have to be done symmetrically in both places, and swapping the angle signs is the smallest edit. The early return of a zero vector for the degenerate cross case stays as it is.

The spawn test in Tools.Tests currently checks only Angle[0] of the Angle vector. It should assert the full vector: Angle close to (0,0,1) when Up is (1,0,0). It should probably also round-trip through the reverse helper to confirm the inverse still holds.